The test that opens a saved empenho in the screen only checks that its history, item grid and creditor load correctly. It never checks deletion. Deleting an empenho from the screen should also remove its rows in Item_empenho, and nothing currently confirms this, so orphaned items could go unnoticed.

Right now the test opens an existing empenho in the form. It asserts that txtHistorico holds the expected text, that gridViewItem has one row, and that dlCredor shows the creditor. Then the finally block closes the screen and removes the test dotação. The delete path through the UI is never exercised, so I can't tell whether excluding an empenho cascades to Item_empenho or leaves rows behind. Those leftover rows would also pollute later runs.

I'll extend this same test rather than write a new one, because the form is already loaded with a known empenho that has exactly one item. I'll click btnExcluir and then count Item_empenho rows filtered by nu_cnpj, dt_ano and the sq_empenho from the empenho fixture. The count must be zero. As with the txtHistorico and gridViewItem assertions, the failure message joins mensagens.Lidas. That matters because a confirmation dialog or an error message would show up there, and I should probably check whether Excluir asks for confirmation that the message stub answers.